The routine that rereads the required app and ROM versions from the version file still holds a lock. That lock only made sense while the first read ran on a pool thread and could overlap a timer tick. Every read should now happen on the UI thread, so the lock is dead weight. Please simplify the refresh while keeping its behaviour. A replaced file must still be picked up by the next camera version check. A missing file or key must leave the known values unchanged.

At present brz() wraps its whole body in lock (refreshLock). Inside the lock it returns early if the version file does not exist. Otherwise it deserializes the file into a string dictionary and calls SetPrimaryConfig and sets RomVersion for whichever keys are present. The doc comment gives the only reason for the lock: the first call runs on a pool thread, while later calls come from updateTimer. updateTimer is a DispatcherTimer, so its ticks arrive on the dispatcher thread. Once the first call also runs on the UI thread, nothing can run brz() concurrently and the lock does nothing. I still need to check that the startup call site really is on the dispatcher thread now and that no other caller reaches brz() from a background thread. Marshalling inside brz() or keeping the lock "just in case" would hide that contract rather than state it.

I will drop refreshLock and its field and keep the body exactly as it is. The missing-file return and the per-key TryGetValue checks stay, and I will trim the comment so it no longer mentions the pool thread. Setting RomVersion probably feeds the camera's RomVersion, which now starts a version check when the value changes, so a single thread matters more. A test should pin two things. Replacing the file changes what the next check sees. A missing file or key leaves the previous values untouched.